The persister for MPWorkerAttendanceSetupEntity only offers the isAnyMappedDataSourceFieldSet checks in their full three-argument form. Callers that just want to know whether any mapped field of a data source is set should be able to pass only the entity record and get the usual defaults.

Today each per-data-source check on __Persister__, such as isAnyMappedDataSourceFieldSet_DS1 and _DS2, takes the entity record plus a string and a boolean. The body opens a publisher scope and leaves it again in a finally block via ManagedSessionState.LeavePublisherScope. Nothing lets a caller pass only the record, so every call site has to spell out a null string and true. That is noise, and a caller could get those defaults wrong. I'm adding a one-argument overload per data source that forwards default(string) and true to the existing method.

A thin overload seems better than changing the existing signature, because current callers and the publisher-scope wrapping stay exactly as they are. The same overload is needed for DS3 to DS5 in the companion partial file so all five data sources behave alike. Other persisters may need the same treatment, which still needs a look. A test should check that the one-argument form returns the same result as calling the full form with a null string and true, both when no mapped field is set and when one is set.